In the collection detail view, opening a hero that isn't in the current temporary collection still shows the left navigation arrow. Pressing it tries to move to an invalid position before the start of the list. The left arrow should appear only when there is actually a previous item to go to.

Right now `ArrowsHandler` enables `leftArrow` whenever `indexSelected != 0`. When the detail view is opened for a hero, `indexSelected` comes from `GetItemIndex(hb)`. According to the existing comment, that returns -1 if the hero isn't in `tempCollection`. Since -1 isn't 0, the left arrow shows. The comment also says that pressing it leads to `MoveTo(-1)`, which would read index -2, outside the list.

The simplest fix is to make the condition for the left arrow require a strictly positive index, `indexSelected > 0`. Then both 0 and -1 hide it. I could guard inside `MoveTo` instead, but the arrow should never be visible there in the first place, so the visibility rule is the right place. The right arrow's `indexSelected < Count - 1` still passes for -1 on a non-empty collection, so it can show in that case; I'm leaving it alone. I'll update both comments to match. A test should check that the left arrow is hidden for indices -1 and 0 and shown for 1.